When the phone is offline, the app's error handling misbehaves. Activities that are created again and again keep stacking handlers for unhandled exceptions, so one error can raise several alerts, including from activities that are already gone. An error raised off the UI thread tries to build an alert there. When a background task with a progress dialog fails, the spinner stays on screen. Errors should produce one readable alert, and the progress dialog should close.

Today the BaseActivity constructor subscribes HandleExceptions to AppDomain.CurrentDomain.UnhandledException and never unsubscribes it. Every instance ever built stays on that process-wide event and keeps its activity alive. Each of those handlers then shows an AlertDialog built on its own activity, even destroyed ones. I'll unsubscribe in an OnDestroy override before calling base, so only live activities remain attached. The handler can also fire on a thread other than the UI thread, and AlertDialog.Builder and Show have to run on the UI thread, so I'll wrap the dialog code in RunOnUiThread. The message itself can still be computed by Utils.HandleAndroidException on the calling thread.

In the task helper, the faulted branch currently leaves the progress dialog open and expects every exceptionHandling callback to close it. A caller that does not close it leaves the spinner up. I'll dismiss it there when withPDialog is set, before handing over t.Exception, which is still the AggregateException. Callers that already dismiss it should probably be checked for a second Dismiss. The offline tests elsewhere cover this: failed loads must show the connection message with no crash, and the screen's buttons must work again afterwards.